The generated projection for LampArrayCustomEffect has two problems. First, the event-source helper refers to System.Threading.Interlocked without the global:: prefix, so inside a Windows.* namespace the name can resolve to the wrong namespace. Second, the shared CreateInstance_2 callback captures the static factory reference when its instance is built, not when activation runs, so it can hold a stale value. Generated code should compile reliably and always activate with the current factory.

Today the lazy UpdateRequested event source is published through System.Threading.Interlocked.CompareExchange, written without global::. This class lives in namespace Windows.Devices.Lights.Effects, so the name System is looked up from inside Windows first. If Windows.System.Threading exists in the referenced metadata, and in WinRT it probably does, the lookup stops there and Interlocked is not found. Every other fully qualified name in this code already uses global::, so I'll add the prefix here too. That matches the sibling ClaimedCashDrawer code, which already calls global::System.Threading.Interlocked.

CreateInstance_2 is a sealed nested class with one shared instance. It passes __Windows_Devices_Lights_Effects_LampArrayCustomEffect_Factory to the DerivedSealed primary constructor. That field is read once, when the nested type initializes the instance. If the static factory is not yet set at that point, or is replaced later, the callback keeps the old reference. I'll drop the constructor argument so the base is built without one, and have Invoke read the static field each time it runs. I'll rewrite the doc comment to say this. The generator emits the same pattern for the other lamp effects, such as LampArrayBlinkEffect and LampArrayColorRampEffect, so the template change covers them together. I still need to confirm that DerivedSealed has a parameterless constructor and that every Invoke override reads the factory itself. A test should build projections inside Windows.* namespaces, and check that activation uses the factory value present at call time.